When saving a workbook to a file path fails, for example because the workbook uses the .xls format, which cannot be written yet, any file already at that path is wiped out. A failed save should leave the existing file exactly as it was.

Today `Save(string)` and `Save(string, WorkbookSaveOptions)` open a `FileStream` with `FileMode.Create` before any workbook data is produced. That truncates the target at once. The format check in `Save(Stream)` throws `NotSupportedException` for non-xlsx formats, but only after the file is already empty. Checking the format before opening the file would fix this one case. Any other failure during writing would still destroy the old file. So I'll have `Save(string, WorkbookSaveOptions)` write into a `MemoryStream` first, and only then open the file and copy the bytes over. That copy only needs `FileAccess.Write`. The cost is holding the whole workbook in memory. A failure while copying could still leave a partial file.

I'll also make the option-less overloads delegate: `Save(string)` to `Save(string, null)` and `Save(Stream)` to `Save(stream, null)`. That way there is one path to reason about. I still need to confirm the stream overload with options keeps the null-stream `ArgumentNullException` and the xlsx-only check. The test should write known text to a path, try saving an Excel97To2003 workbook there, expect `NotSupportedException`, and assert the text is unchanged.